When a saved task that had failed is restored, it comes back as if it had never ended. It then parses its address again and may be picked up as unfinished work. A failed task should stay failed after reloading, just as a completed one stays complete.

The restoring constructor compares the saved "Status" attribute as a string against TaskStatus.Complete. Only on a match does it set m_TaskStatus. Any other value, Failed included, leaves the status the constructor chain gives it, which is probably Waiting. The doc comment says such a task parses its address again. So a failed download is treated as still to do. The new console Downloader resumes every restored task whose status is Waiting when it runs with no argument, so failed tasks would be retried every time.

I'll parse the attribute into TaskStatus with Enum.Parse and keep it when it is Complete or Failed. Paused or other states still restart, as before. I'm choosing parsing over adding a second string comparison because it keeps the check typed. The cost is that an unknown or empty Status value now throws instead of quietly falling back. I should check whether older saved files always write this attribute. A test should save a failed task, reload it, and assert that its status is Failed and that it does not go back to Waiting.